In the CLI parser, the duration helper behind `--expires` uses a block body while the neighbouring parse helpers are single expressions. It should match their style, with exactly the same parsing behaviour and the same error message, so the parser reads consistently.

Today `ParseDuration` checks the value against `^[1-9][0-9]{0,5}[smhd]$`. It multiplies the numeric part by the seconds for the unit letter and returns a `TimeSpan`. Anything else throws a `CliUsageException` that points the user at forms like 90s, 30m, 2h or 1d. Its body holds a single return of a conditional expression, wrapped in braces. The count helper just above it ends in the same ternary-with-throw shape and reads as an expression-bodied member. The duration helper is the odd one out, so I make it expression-bodied as well.

I keep the logic exactly as it is rather than using the moment to rework it. A switch on the unit letter or a different parsing approach would look cleaner, but either could quietly change what is accepted or what the message says. Because of that, the regex, the multiplier table and the message text all stay the same. No other files change alongside this, so there is nothing else to check. Existing tests for `--expires` should pass without edits. They should pin down that "90s" and "1d" parse to the right spans, and that "0s", a leading zero, seven digits or an unknown unit letter all throw with the unchanged message.